The doc comments on radioButton4_CheckedChanged_1 and rbtaxinfo_CheckedChanged say two radio buttons both open the tax information tab. That is not true, and it confuses anyone reading the form's navigation. The comments should describe what each handler actually does and which button leads to that tab.

Right now the summary on radioButton4_CheckedChanged_1 says it and rbtaxinfo both open tabPage1, so two buttons lead to one section. The summary on rbtaxinfo_CheckedChanged says the same thing from the other side. That does not fit how the form is wired. radioButton4_CheckedChanged_1 is hooked to no control, so only rbtaxinfo actually shows that page. A reader who trusts the current text would go looking for a second button, or be afraid to touch the stray handler.

I will reword both summaries. The first will say the handler is wired to nothing and that rbtaxinfo is the button that opens tabPage1. The second will just say it shows the tax information tab. I am not deleting the unused handler: that would mean checking the designer and event hookups, and this job is only about fixing the comments. Behaviour stays the same, so there is nothing new to test. Before I commit, I should confirm in the designer code that no event is wired to radioButton4_CheckedChanged_1.